The data-access and utility code is full of explicit casts, such as (object), (long?) and (DateTime?), on one branch of conditional expressions that choose between a value and null or DBNull.Value. These casts are noise now that the compiler can infer the type from the target, and the style analyzer probably flags them as redundant. Remove them everywhere without changing which values reach the database.

In the submission insert, IND_INDEX, IND_REGIONAL and DOSSIER_TYPE are each set to the submission value or DBNull.Value, with an (object) cast on the true branch so both arms share a type. The comment above them says missing ids and dossier type are stored as NULL rather than empty strings, and that must still hold. The properties are probably strings, and string and DBNull have no natural common type. With target-typed conditionals (C# 9 or later, which I need to confirm the project targets), the expression takes its type from DbParameter.Value, which is probably object, so the cast does nothing. The same pattern appears in the nullable getters that return (long?)null or (DateTime?)null, in the Flag helper, in DotnetDateToSqlDate, and in the NPRDOSSIERKEY and NPRSUBKEY parameters, so I am clearing them together.

The risk is any spot where the two branches do have a natural common type, because there the cast changed the result's type and dropping it could change behaviour. In every case here one arm is DBNull or a bare null, so no natural type exists and target typing gives the same result as before, including the int boxing in Flag. A test should check that a null IndexObjectId, RegionalObjectId or DossierType yields DBNull.Value and that a non-null one passes through unchanged, and that the getters still return null for DBNull values.